The garbage-collector hosted service should track its background loop for the loop's whole lifetime, not only until the loop starts. Stopping the service should then reflect when the loop actually ends. Disposing the service, including without stopping it first, must not throw.

`StartAsync` launches `ExecuteGcInLoopAsync` through `Task.Factory.StartNew` with `LongRunning`. Because the delegate is async, `StartNew` returns a task wrapping a task. The outer task completes as soon as the method reaches its first await, and that outer task is what gets stored in `_gcCalls`. So anything that waits on `_gcCalls`, probably `StopAsync`, sees completion long before the loop notices `_stop`. I want `_gcCalls` to follow the inner task, so I unwrap the result. I keep `StartNew` with `LongRunning` rather than switching to `Task.Run`, to leave the existing threading choice alone.

Once `_gcCalls` is the real loop task, it stays running until the stop flag ends it. Calling `Dispose` on a task that has not completed throws, so `Dispose` may only dispose `_gcCalls` when `IsCompleted` is true. `_process` is still disposed either way. Tests should check two things. First, that stopping waits for the loop to finish. Second, that `Dispose` without a prior `StopAsync` does not throw.